Mini challenges in the baking kitchen never seem to show up during a normal day. When a day starts, the day's challenges should become active at their scheduled times. On the first day that is two challenges, due at 37800 and 39600 seconds. Completing one, for example by stacking two sponges, should be reported and should leave the other still active. Without this, players get no mini challenges at all. A regression test covering this is needed.

The mini-challenge service in Baking.GameplayFlow only sets its Initialized flag and invokes the initialized callback when Initialize runs. It never subscribes to the day flow, so nothing triggers challenge activation when a day begins. It has an ActivateMiniChallengesCoroutineHandler that is probably meant to bring challenges live at their ActiveTime, but with no DayStarted hook that path never runs. The fix is to subscribe HandleOnNextDay to Game.CurrentGameService.DayFlow.DayStarted in Initialize. Deinitialize then has to mirror it: unsubscribe, and stop the coroutine through Game.Coroutines if it is still running. Otherwise a torn-down service, such as one from a re-entered kitchen, could keep activating challenges or receive a second day-start callback.

I prefer hooking the day flow over having callers poll or start challenges by hand. The day start is the single point where the day's set is known, and the coroutine handle already exists for timed activation. The null check before StopCoroutine covers deinitializing before any day has started.

The test should pin down the observable flow. After BakingKitchen.Enter, ActiveMiniChallenges should hold exactly the two expected ActiveTimes. Next, place two baked sponges and step the engine with a one-second frame until the baking clock passes 11.01 hours, then put the frame rate back to normal. Taking the top sponge and using it on the bottom should raise MiniChallengeCompleted exactly once. The completed challenge should have a single BakingMiniChallengeCakeStackRequirement and be marked Completed. The one remaining active challenge should carry a BakingMiniChallengeCakeToppingRequirement. No errors should be logged.